The Exact Online plugin scatters bare numbers through its code: log-level cutoffs, the cap on logged details length, request timeouts, retry limits and invoice status codes. This makes the intent hard to read and risks values drifting apart. Each should be named and defined once.

In the log service, the threshold filter casts `logLevel` to int and compares it with 20 and 30. The reader has to know these match the warning and error levels. Comparing against `ExactLogLevel.Warning` and `ExactLogLevel.Error` directly says the same thing. It behaves the same only if those enum members really are 20 and 30, so I need to check the enum. The `Details` truncation length of 100000 also moves to a shared default in `ExactOnlineDefaults`, next to the request timeout, attempt limits and invoice status codes that the HTTP client and the sync code now use.

I keep every value unchanged. That means `MaxLoggedDetailsLength` is 100000, `RequestTimeoutSeconds` is 60, both attempt limits are 3, and the invoice statuses are 20 and 50. This is a refactor, not a change in behaviour. A test should confirm that WarningsAndErrors mode skips Info-level entries and keeps warnings, that ErrorsOnly skips warnings, and that details over the limit are cut to exactly that limit.